Some field value getters build XML strings and throwaway documents they never use. For example, the selected-item branch parses the field's OuterXml into a document that nothing reads. The wasted work and clutter make the code harder to follow. Remove it without changing any returned value.

In the Value getter, the branch for LfCclCdID and LfCclPhsID copies m_field.OuterXml into a local string and parses it into a new XmlDocument. It then queries m_field directly with SelectSingleNode("List/Item[@Selected='1']"), so that document is never touched. I can drop both locals there, and the branch still returns the first selected item or an empty value. The multi-value branch does use its document, because it selects "Field/v" relative to the document root. Querying m_field there would need a different path, so I keep that parse and only fold the temporary string into the LoadXml call.

This pass also touches redundant ToString calls on Value in the type converters and a constructor check, plus a needless local before returning root.OuterXml. Those calls assume Value is already a string, which I should confirm. A test should check that both branches still return the same strings: the selected item, empty when nothing is selected, and values joined as "a, b".